When a worksheet is split into several sheets by height, the row that pushes the running total past InputHeight starts a new sheet, but its height is not counted there. Later sheets then run one row too tall. Each new sheet's running height should include the row that opened it, so every sheet stays within the limit.

The loop adds cells.GetRowHeightPixel(i) to curHeight. Once curHeight >= InputHeight, it resets curHeight to 0, adds a worksheet to newWb, records it in se.childSheetIndex and sets idx to 0. So the crossing row lands at dstIndex 0 of the new sheet. Because the reset throws that row's height away, the new sheet's sum starts at 0 even though it already holds the row. The next split then comes one row late. In the comment's example, with InputHeight 1123 and rows 20 high, the second sheet would gather 57 rows instead of 56 before it splits.

The fix is to seed curHeight with the current row's height rather than zero. Setting it to curHeight minus InputHeight would be wrong, because that would carry overflow from rows that stayed on the old sheet. A single row taller than InputHeight will still open a sheet on its own, which is acceptable. Reading GetRowHeightPixel(i) a second time should give the same value, though that probably still needs a check. I'll update the comment to say the row counts toward the new sheet. A test with uniform rows should confirm that every sheet after the first has the same row count as the first.